When the cross-promotion screen refreshes its data, any icon or banner image whose download fails still gets written to persistent data as if it had succeeded. The CrossUpdated flag is also set to complete no matter what happened. As a result, a broken or empty image can sit on disk for good, and the copy is reported as complete when it is not. Failed images should not be saved, so that a later run fetches them again. The copy should only be reported complete when every missing image actually arrived.

Right now the update coroutine downloads games.txt and writes it out. It then walks GamesUpdate.Games and, for each icon or banner file that is missing, yields on a WWW request and writes imageDownload.bytes to disk unconditionally. The code never checks imageDownload.error. A failed request can leave a bad file under the iconsbanners folder, and because the download only happens for files that are missing, that bad file is never replaced. After the loop, CrossUpdated is set to 1 and "Update Completed" is logged whatever the outcome. The header says crosspromotion_games reads that flag to decide whether the downloaded copy is complete, so it can trust data that is only partly there.

My fix is to gate each write on string.IsNullOrEmpty(imageDownload.error) and keep a single ImagesFetched boolean that becomes false on any failure. At the end, CrossUpdated gets 1 only if that boolean is still true and 0 otherwise, and the log message follows the same outcome. I considered aborting the whole coroutine on the first failure, but carrying on lets the other images still be saved, so the next run has less to fetch. Writing 0 explicitly also keeps the cleared state the coroutine set before its writes. The Dispose calls stay where they are.

Edge cases: if no image is missing, the flag still ends up as 1. If a request fails, no file is written for it, so the existing missing-file check picks it up again next time. The header comment needs rewording to match. How crosspromotion_games behaves when the flag is 0 still needs a look. A test should simulate one failing image request and assert three things: no file is written for it, CrossUpdated ends up 0, and the next run requests that image again.